The chart legend misbehaves in several ways. Clicking an entry often selects the wrong profile, especially beyond the first column or when a profile spans several rows. The velocity reference arrow can run past its column. A hidden drifter group that is not the last in its layer makes the following entries overlap. Profiles without a layer or parameter can crash the legend. The colour-bar legend draws its subtitle and min/max labels as if the legend sat at the chart's origin. I want clicks to match what is drawn, entries laid out without overlap, and the colour-bar text to stay inside its box wherever the box is.

The legend draws entries column-major: it fills a column top to bottom, then moves to the next. The hit test maps the running entry count `m_seriescnt` row-major, so `curCol` comes from a modulo on `m_colcnt` and `curRow` from a ceiling division. With two or more columns, a click lands on the wrong entry. The multi-row range check is also wrong: it compares `lr0` and `curCol` against `iRow`, and `lc0` and `curRow` against `iCol`. I will compute the cell column-major instead, `curCol` from a ceiling on `m_rowcnt` and `curRow` from a modulo. For a profile spanning several cells I will turn the first cell (`lr0`, `lc0`, zero-based), the last cell and the hit cell into linear indices `column * m_rowcnt + row`, then test the hit against that range. Since the entries run in linear order, one linear comparison covers wrapping into the next column without special cases.

The column bounds in the hit test don't match the layout either. The left edge adds `(m_colcnt - 1) * m_padding`, which is the same for every column. The right edge adds `m_colcnt * m_padding`, so the padding doesn't grow per column. Both use `2 * m_gap`. I will use one column pitch for both edges: the three item widths, `m_line_length`, `4 * m_gap` and `m_padding`. The right edge is `(c + 1)` pitches and the left edge is `c` pitches plus a leading `m_padding`. The drawing code sets the real spacing, so I still need to confirm that four gaps and one padding per column match it.

The velocity entry (parameter ID 701 with a `VelProfile`) draws its arrow `m_line_length` long, while the comment says the arrow's meaning depends on the length used for the label text. I will draw the arrow and advance `left` by `m_Length`. Layout must reserve the difference too. Otherwise a longer arrow pushes the text past `itemWidth[2]`. So when measuring that entry I will widen `itemWidth[2]` to `sf.Width + m_Length - m_line_length` if that is larger. If `m_Length` is shorter, the condition simply doesn't raise the width.

For hidden drifter groups, the comment says `j` only advances between groups and the outer `j++` covers the last one. A hidden group that isn't last skips the between-group advance with `continue`, so decrementing `j` as well takes back a slot that was never taken, and the next visible group draws over the previous entry. The decrement belongs only to the last group (`i == dcnt - 1`), where the outer increment would otherwise leave an empty slot. Worth testing: a hidden group first, in the middle, last, and every group hidden.

Robustness: `profile.ViewLayer as EFDC_Layer` can be null. One loop then dereferences `layer.Parameter`, another builds `LayerOptions(layer)`. I will read the parameter only when the layer exists and skip null layers in the drawing loop. The hit test will also require `layer.Parameter != null`. The entry-counting loops presumably skip such profiles the same way, which I should check so the counts still agree.

The colour-bar legend starts `top` at 0 and places the subtitle and `sMin` from 0 in x. The border, though, is drawn at `m_rect`. Offsetting `top` by `m_rect.Top` and both lefts by `m_rect.Left` keeps the text in the box. Tests should pin this down: clicks in the second and third columns of a multi-column legend, a click on each cell of a profile spanning a column boundary, the velocity entry's width staying inside its column, and colour-bar text inside a legend placed away from the origin.